The read-increment-conditional-update loop that hands out the next product id from gh_product_list_seq is copied into several product-creation paths. Each copy can drift or pick up a fix unevenly. Id allocation should follow one shared behaviour everywhere new products are inserted.

Right now this method reads ID from gh_product_list_seq through GetDataSetFromDB and parses Rows[0]["ID"]. It sets nGpl_a_id to that value plus one and runs ExecuteUpdate with "where ID = old". If no row changes, another user took the id, so it loops and reads again. The same loop, with different local names, sits in at least two other product-creation methods. I want one helper, GetNextSeqId, that takes the table name and an increment of 1, and every call site should use it. That keeps the retry semantics in one place instead of three copies. A shared database layer would be a larger change than this needs.

The helper has to keep the exact behaviour. It must retry only when the update affects zero rows, and the returned id must be the value it wrote. The old comments said an empty sequence table makes Rows[0] throw. I'm dropping that remark because the helper owns that case now. Whatever it does with an empty table still needs a look. A test should seed the sequence at a known value, for example 1200, and expect 1201 back with the table holding 1201. It should also simulate a concurrent bump so the retry path is exercised.